In this file, a few single-use local variables do nothing except hold a value that is used once on the very next line. One holds decoded file text, one holds the print dialog result, and one holds a kana lookup table. They add noise without adding meaning. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

Three spots hold a temporary that is read once right away. After picking the encoding, the code decodes tmpData into strFileText and passes that to ParsingXML. In the print path, it stores dlgPrint.ShowDialog() in dlgRes only to compare it with DialogResult.OK and jump to case DialogResult.No. In the half-width conversion, it puts a kana string in temp and indexes it with ch - 65383. In each case I can pass or index the expression directly. Evaluation order and the number of calls stay the same, so ShowDialog still runs exactly once and the goto still fires on any result other than OK.

I'm keeping the comment about the table needing exactly 15 characters right next to the inlined literal, since the index still depends on it. I'm not going to fold in the neighbouring branches or factor out the lookup tables, because that goes beyond a pure tidy-up. No other code needs to change. A test should check that XML loading, print cancellation and the 65383 to 65397 conversion give the same results as before.